The dice panel class keeps two private fields whose names differ only in letter case: one holds the current card info and the other holds this turn's bet-begin message (its status, card list and player uid). Reading or editing the panel, it is too easy to grab the wrong one, and a slip would compile without complaint. I want the bet-message field to have a name that clearly says what it holds. The panel's behaviour must stay exactly the same, and the comments that mention the field should stay accurate.

Today `DiceRandomPanle` declares `private CardInfo mData` and, a few lines later, `private GameBetBegin mdata`. `SetData` stores the incoming `Monopoly.GameBetBegin` in `mdata`. `Save` reads its `Status` to decide whether to play the not-enough-stamina sound. It reads `CardList.Count` to set `mtype`, and it walks `CardList` to fill the `dCard` slots, auto-select the first card whose own `Status` is 1, and hide the unused slots. The click handler later reads `mdata.Uid` to hide the path number. Every one of these goes through a name that is one capital letter away from a field of a different type. The problem is readability and the risk of mixing them up, not a runtime fault.

I am renaming the bet field to `mBetData`, not `mData`. The new name says what the field carries. It also leaves the `CardInfo` field and its uses as they are, so the change stays small. Both fields are private, so the rename can only affect this class. I still need to search the whole project for anything else named `mdata` on this type. That includes code that reaches it by reflection, or Unity serialization by name, though a private field with no serialize attribute is probably not serialized.

Every read and write has to move together. That means the declaration, the assignment in `SetData`, the status read and the empty-list check in `Save`, the loop bound, the `setData` call and the per-card status check in the fill loop, the start index of the hide loop, and the `Uid` lookup in the click handler. The comment above that lookup names the field, so it has to follow as well. Otherwise it points at something that no longer exists. That comment also notes that the path number is hidden for the bet message's `Uid` while `Save` showed it for `mDice.currentUid`. That is a separate question, and this rename leaves the logic around it unchanged.

No behaviour changes, so the compiler does most of the checking. Any missed reference to `mdata` becomes a build error. A test should still pin the panel's behaviour. With a bet message of status 1 and a card list, `Save` should hide the dice buttons, activate exactly `CardList.Count` slots, and select only the first card with status 1 while `mFrist` is set. With an empty list, it should take the `mtype = 1` branch. Clicking should call `showPathNumber(false)` on the player for the message's `Uid`. The results should match those from before the rename.